In the map editor, a left click or drag on the information window also hits the map behind it. Clicking a field selects or clears tiles and floors, and dragging the window moves the selection. Using the window should not change the map.

Right now the editor's update treats every left push as a map selection through select_, and every held left drag as a move through moveSelected_. It never checks whether the cursor is over the InformationWindow. What the window needs is a way to answer "is the mouse over me?" from its mWindowRect, compared against Device.Mouse.getMousePosScreen(). I still need to confirm that the screen position uses the same origin as GUI rects. The editor will keep a reference to the window it adds with AddComponent. On the push it records whether the press began over the window. That flag holds for the whole drag, so a drag that starts on the window stays a window operation even after the cursor leaves it. A drag that starts on the map keeps moving the selection even when it passes over the window.

There is one catch. OnGUI assigns the whole rect returned by GUI.Window, but the size comes from applyGUIRect_ inside the window function. Assigning the whole rect can therefore throw away the computed width and height, and then the hit test runs against the wrong size. I will take only the position from GUI.Window so the size stays as it was computed. A test should click and drag on the window and check that the selection and the tile positions are unchanged. It should also check that the same actions on the map still select and move.